The projects page shows every signed-in user the cost per square foot, both in the exported list and as the "Estimated Total" in the project form, which is rate times area. That rate is commercially sensitive and only super admins should see it. Other users should still be able to use the page and export the list, but the rate column in the export should come out empty for them, and the estimated total should not appear. Super admins should keep seeing both exactly as they do today.

Right now ExportColumns is a get-only auto-property with an initializer, so the column array is built once and the "Cost Per Sq Ft" column always yields e.CostPerSquareFoot. The form shows the "Estimated Total" item whenever Entity.CostPerSquareFoot and Entity.AreaSquareFeet are both above zero. Nothing in the page looks at who the user is. That is the whole gap: the rate and the figure derived from it go to everyone.

I'll inject AuthenticationStateProvider and read the authentication state once in OnLoadedAsync, keeping an isSuperAdmin field set from User.IsInRole("SuperAdmin"). The role name has to match whatever the project actually uses for super admins, so I still need to confirm that spelling. OnLoadedAsync already runs asynchronously and loads the customers, so this is a natural place to set the flag. The alternative is to wrap the markup in an AuthorizeView. That works for the form, but it would not reach the export lambdas, which run in C#. A single field covers both.

The export needs one structural change. An initializer cannot refer to the instance field isSuperAdmin, so a lambda that reads it would not compile there. That rules out keeping the initializer. I'll turn ExportColumns into an expression-bodied property that builds the array on each access, so the lambda reads the current flag. I'm keeping the column itself and returning null for it rather than dropping it. That keeps the layout the same for everyone, and the task asks for the column to be empty, not gone. I should check that Col accepts a null-valued selector and that the export writes null as an empty cell.

The estimate condition becomes isSuperAdmin combined with the existing two checks, and I'll reword the comment to match. I'll leave the rate editor in the form alone, since hiding the input is not part of this task. Tests should cover three things. A non-super-admin's export has a "Cost Per Sq Ft" column with empty values. A super admin's export carries the real rates. The Estimated Total appears only for a super admin, and only when both values are positive.